Deleting a label, print paper or print setup leaves the table in a state where adding another one of the same kind can fail. After a delete there are fewer rows, and the next insert appears to get an id that a remaining row already holds, so the insert comes back with an error message. Users who tidy up old entries and then create new ones should never hit this. Adding a row must succeed whatever was deleted before. Looking up a standard paper by its id should also keep returning the right paper.

The insert paths in LabelDao, PrintPaperDao and PrintSetupDao probably derive the new id from the current row count rather than from the ids actually in use. That works while rows are only ever added. Once an earlier row is deleted, though, the count drops below the highest id, and the next id lands on a row that still exists. The insert then reports an error through ErrMessage. I want each DAO to pick an id that is free, for example one past the largest id in use or whatever the store itself assigns, and not count-based arithmetic. Reusing a freed gap would also avoid the clash, but "max plus one" is simpler and never hands out an id that something might still refer to. I still need to check whether each of the three DAOs shares one id helper or has its own copy, so that all of them get fixed.

The test should cover all three kinds with one theory. It creates a label, a paper and a setup, inserts one more row of the kind under test, deletes the earlier row of that kind, and then inserts again. It asserts that every ErrMessage is null. Deleting a row that is not the last one is the case that matters, since that is what leaves the count lower than the highest id. While I am in the standard-paper test, I will also assert that SelectById with PaperId 3 returns "A6", so that lookup by id stays tied to the real ids.